Receiving a serialised item on the wireless receiving screen misbehaves in three ways. The serial numbers can end up attached to the wrong receipt line when another user inserts a line at nearly the same moment. A quantity typed with a leading zero, such as "02", means serial entry never finishes. An unknown item code that contains characters like "&" is echoed into the error message as raw markup. Serials should land on the line just received, entry should end once enough serials are in, and the bad code should show as typed.

After inserting the asndtl line, Receive looks the new row up with "recno() == reccount()". That returns whatever record is physically last, so a concurrent insert by another user steals the serials. Serial entry then compares lblCount.Text to lblTotal.Text as strings. lblTotal is copied verbatim from tbQtyRcvd, so "02" or "2.0" never equals a count of "2", and the user is stuck entering serials forever. The not-found message concatenates txtItemCode.Text straight into the page.

I'll look up the row as max(id_asndtl) filtered by id_asnctlg and id_item. It is still not a true identity lookup, but another user's line on a different receipt or item can't match it, which covers the case I need. For the end of entry, I'll parse lblTotal as a double and stop when the count is >= it, so leading zeros and decimals work. The old comment admitting the text comparison goes. I'll HtmlEncode the item code in the message, and do the same in the sibling receiving page that has the identical message. I'll also wrap both connection-using blocks in try/finally so a failed insert doesn't leak the connection.

In the test I simulate the other user with an SQLite trigger that inserts a line for receipt 99 after each insert for any other receipt. I enter quantity "02", expect "Serial number 0 of 02" to be displayed, and expect entry to end after two serials. I then check that R-1 and R-2 hang off the max asndtl for receipt 1, item 3, not off the trigger's row. Looking up "B&W" must show "B&amp;W" in the HTML.